On the S-1020 (Lotações) eSocial table form, filling in a competence (yyyymm) should limit the update to that month, from the 1st to its last day. Instead the period's start and end dates come out wrong or fail to convert, so the generated events are wrong.

When txeCompet has a value, the code takes the year and month from its ClipText and builds "01/mm/yyyy" and "lastday/mm/yyyy" strings. It then passes those strings through the plain Format with "dd/mm/yyyy" and assigns the result to dDataIni and dDataFim. I think that is the bug: in .NET, Format on a string does not parse it as a date the way VB6 did, and "mm" is probably read as minutes. So the text given to the dates is not the day/month/year the code meant. The fix is to use the VB6-compatible VB6Methods.Format6 for these two calls, which treats the value as a date first. I still need to confirm that helper parses dd/mm/yyyy as expected.

The Format(iMes, "0#") calls work on a number and zero-pad the month correctly, so they stay as they are. The last day still comes from oLib.CR_fUltimoDiaMes. Other forms that build competence dates the same way probably need the same change and are worth checking. A test should set a competence and check that dDataIni is the 1st and dDataFim is the month's last day, including February of a leap year and a single-digit month, and that the update then fills lstLista.